In EnemyLookAndSpeak, the private field `flag` says nothing about what it tracks. It is actually the one-shot guard for the enemy's speaking and face change once the player has been seen. Rename it so the script reads clearly to anyone maintaining it. Behaviour should stay exactly the same.

The class has a private bool `flag` that starts false. Once set to true, it makes Update return early before the speaking and face-change block. It is set to true at the end of that block, so the speech and face swap happen only once, while the facing logic above the check keeps running every frame. The name hides all of this. A reader has to trace where it is assigned to learn that it means "the player has already been noticed". I am renaming it to `playerSeen` rather than something tied to speaking, because that is the condition the rest of the logic branches on.

The field is private, so the references are probably limited to its declaration, the early-return check and the single assignment. I still need to search the file for any other use. The comment next to the check names the field too, so it needs rewording. Because the field is private, nothing in the Inspector or other scripts should break, though other scripts are worth a quick check. No new test is strictly needed. If one exists, it should confirm that speaking still happens once and that facing continues afterwards.